When a route is completed or rejected, and when a break is recorded during a route, the owner type sent to the server is reversed. Lift routes report as collection routes and collection routes report as lift routes. Events and breaks must carry the owner type of the route they actually belong to, so that server-side records line up.

In two places the client maps `Route.RouteSpecification` to an `EntityOwnerType`. One is the completion/rejection event, where `EventType` picks between `RouteRejected` and `RouteCompleted`. The other is the `BreakControllerHelper.CreateBreakControllerMessage` call. Both test whether the specification equals `RouteSpecification.Lift`, and both then return `CollectionRoute` in the true branch and `LiftRoute` otherwise. That is simply inverted. The fix is to swap the branches in both places so that Lift gives `LiftRoute` and everything else gives `CollectionRoute`.

I am keeping the inline ternaries rather than adding a shared helper, because the edit stays minimal. Any specification other than Lift now falls through to `CollectionRoute`. Other places that derive an owner type from the route specification probably have the same inversion and still need a look. A test should drive a collection route through a lunch break and sync. It should then assert that the uploaded `SysUserBreakEntity` carries the collection-route owner type value, which the test expects to be 9.